In the manager's leave-request list, a recycled row can keep the negative projected balance warning from whatever request it first displayed. Requests can then show a wrong warning, or miss one they need. Each row must show the warning only when that row's own projected balance goes below zero.

The adapter sets NegativeWarning's visibility only in the branch where the row view is inflated. There it checks HasProjectedLeaveBalance and whether GetProjectedBalanceReducedByLeaveTaken() is below zero. When convertView is reused for another group position, that branch is skipped. The view holder keeps the old visibility, so the warning reflects the first request that row ever showed. The fix is to assign visibility on every bind. I'll do it in the !_isMyLeave section, next to where EmployeeName is already rebound, and choose Visible or Gone from the same condition. Setting it both ways matters, because a reused row must be cleared as well as set. I'll also reword the inflate-time comment so it no longer describes recycling as expected behaviour.

Binding only in the !_isMyLeave path leaves the "my leave" view unchanged. Whether that view ever shows the warning still needs a look. The same recycling issue affects the balance header elsewhere, which gets reset to Visible before it may be hidden. A test should scroll, or bind one reused view to a negative-balance request and then to a non-negative one, and check that the warning appears and then disappears.